The win popup in the level scene appears without its Facebook parts. The friends' score list, the log-in button and the invite-friends button are never wired up, so after winning a level players can't see how their friends scored, log in, or invite friends from there. The win popup should get the same social features the level info and daily level popups already have.

The scene builder already wires the Facebook pieces for the level info and daily level popups. It creates a UIScoreList child, gives it a UIScoreListElement prefab through Element, makes a FacebookButton for log-in, takes the popup out of _hidden, and hands the popup to a HideOnStart. The HUD's UILevelWin gets none of this. Its scoreList, loginButton and inviteButton probably stay unset, and it is left in _hidden. I'll add a builder for the win services that takes the _TEMP_Hud. It attaches winScoreList with a winScore element prefab, a levelWinLogin Facebook button tagged "level_win", and an InviteFromWin button bound to win.InviteFriends. I'll call it from the level-scene setup right after Hud(...) builds the HUD and before LevelInit gets that HUD, since that is where hud exists.

Like the level info popup, the win popup should be removed from _hidden and started hidden through HideOnStart on the HUD object. Otherwise it would either show at load or keep the hidden treatment I just removed. I should check that Child returns a component already on the HUD when one exists, rather than adding a second HideOnStart that overwrites popups. A test should load the level scene and check that the win popup's three references are set, the popup starts hidden, and the invite button calls InviteFriends. The file header comment needs updating to cover the win popup's lists.